Plant placement and the resolution setup carry small bits of clutter: redundant parentheses around single operands and a duplicated word ("角度角度") in a Chinese comment. Tidy these so the code reads cleanly, with no change to behaviour or output.

In the plant placement loop, plantX and plantY are computed as the sine and cosine of the angle in radians, multiplied by PlanetManager.PlanetR. PlanetR is wrapped in parentheses that group nothing. The comment above AngleInWater repeats "角度". In SystemManager, the argument to Mathf.RoundToInt is wrapped in an extra pair of parentheses. None of this is a bug. It is just noise that makes a reader stop and wonder whether some grouping was intended.

I am only going to drop the redundant parentheses and fix the comment. I am not rewriting the expressions, because behaviour must stay the same. Removing parentheses around a single operand or around a whole argument cannot change evaluation order. The integer division inside standardWidth * deviceHeight / deviceWidth groups exactly as before. No test needs to pin anything new. The existing plant positions and the chosen resolution should come out identical.